The proxy singletons in GaldeNix.Tools.CrmProxy keep their underlying web service clients in fields with one-letter names: `_M` in `Reflector` and `_C` in `Crm`. When reading methods such as `RetriveDataFromServer`, `GetPicklist`-style lookups or `Fetch`, you have to scroll back to the declaration to learn what the field is. I want these backing fields to have descriptive names, so the code reads on its own and later maintenance is less error-prone. Behaviour must stay exactly the same. This includes the public `MetadataService` and `CrmService` properties and every call made through them.

In `Reflector`, the private constructor creates a `MetadataService`, stores it in `_M` and sets its `Url` from `_Url`. All later calls go through `_M`: `GetTimestamp` in the timestamp getter and in `RefreshTimestamp`, `RetrieveAttributeMetadata` in the picklist cache lookup, and `RetrieveMetadata(MetadataFlags.All)` in `RetriveDataFromServer`. The public `MetadataService` property also returns `_M`. `Crm` follows the same pattern with `_C`: it builds a `CrmService`, sets `Url` and `DefaultCredentials`, and uses the field for `Execute`, `Fetch`, `Retrieve` and `Update`, with `CrmService` exposing it. Nothing is broken. The names just carry no meaning.

I'll rename the fields to match their types and the public properties that expose them: `_MetadataService` and `_CrmService`. That fits the file's existing underscore-prefixed style (`_Metadata`, `_PicklistCache`, `_Timestamp`). One option I considered was removing the fields and using the properties internally. I'm not doing that: it would turn a pure rename into a structural change and gains nothing. A field named `_MetadataService` next to a property named `MetadataService` is legal C# and unambiguous, because the underscore separates them.

Both fields are private, so nothing outside their classes can refer to them. Still, every use inside each class has to change together or the build fails. That makes the compiler the main check. I'll also search the project for any leftover `_M` or `_C` identifiers, for example in other partial parts of these classes if any exist. No behaviour changes, so no new test is needed. Any existing test that touches the `Crm` or `Reflector` singletons, such as one that reads the `MetadataService` or `CrmService` property after construction, should still pass unchanged and confirm the wiring of `Url` and credentials still holds.